The DFS server records view misbehaves. After the first search, the page number, page size and total count labels stop updating. Later searches or page changes leave stale numbers on screen. The local-file column never shows its "本地文件" text, so double-clicking it never opens the local file dialog. The start and end date filters should hold real dates, defaulting to midnight today and midnight tomorrow, not strings. The view should also react when the application language changes. Operators rely on these counts and links to audit uploads.

Right now RefreshPagerUiInfomation builds each pager label by running string.Format over the label's own current Text. That works only while the Text still holds the designer's placeholder. The first call replaces the placeholder with a number, so every later call has nothing to substitute and the label stays frozen on the first values. I could keep the template in a separate field, but the texts are short and fixed. Writing them directly as "第{n}页", "每页{n}条" and "共{n}条" with interpolation removes the dependence on the previous Text. The test can then wait for TotalCountLabel to move off "共0条".

The local-file handling keys on a column whose DataPropertyName is "LocalFile". The entity property, and the database column the record store reads, is LocalFilePath. So CellFormatting never matches, the cell never becomes "本地文件", and the double-click handler returns early because it only proceeds on that text. I'll change the comparison to "LocalFilePath" and fix the matching comment. The designer's column binding probably has to say LocalFilePath too, and I need to check that.

For the dates, the defaults are currently written into StartDateTextBox.Text as strings, via a round trip through the short date string. I want the controls to carry actual DateTime values, so I'll assign Value, keeping the same midnight-today and midnight-tomorrow defaults. That assumes the designer turns these fields into date pickers; it should keep the names so the search code still compiles. The search filter that reads the dates probably has to switch from parsing Text to reading Value, and I still need to look at it.

I'll subscribe the control to LanguageHelper.Instance.LanguageChanged in the constructor, which needs the Languages namespace. The Repositories using appears unused here, so I'll drop it. The handler, Languager_LanguageChanged, has to exist in this class, and it probably ought to unsubscribe on dispose so the control isn't kept alive.

Tests should seed enough rows to span several pages and check that the pager labels change after moving pages. They should check that today's default range excludes yesterday's rows, and that a local-file cell formats as "本地文件" and opens the local file dialog.